Multi-shift attendance calculation gets several cases wrong. With "mark half day when late by" switched on in a category, a later shift is marked half-present or left present according to the first shift's lateness, not its own. A leave that starts before the calculation range does not appear on the days inside the range. Two companies that both have a holiday on the same date break the calculation. Results should also not leak from one employee to the next, or from an earlier run into a recalculation. These bugs give wrong attendance statuses. Each case needs a test.

In the shift 3, 5 and 6 status blocks, the half-day-late check compares MultiShiftId1LateBy against App_Category_MarkHalfDay_LateByMins. The early-going check does the same with MultiShiftId1EarlyBy. Shift 1's lateness therefore decides the half-day mark for slots 3, 5 and 6. The comment in the shift 6 block even says the value comes from the MultiShiftId1 field. Shift 2 probably has the same copy-paste mistake, and I will check each slot. The fix is to compare each slot's own LateBy and EarlyBy and to drop the comments that describe the old behaviour. The comparison stays strict and late is still tested before early.

The leave filter is built as "LeaveDate between #From# and #To#". This probably misses leave entries whose stored LeaveDate is before FromDate even though the leave runs into the range. The holiday filter and other filters already use DatewiseFilterExpressionwithFromDateAndTodate, so I will use that helper for LeaveDate too and not write a new overlap expression by hand. I still need to confirm how it treats a leave that begins before the range. Global_HolidayDetails is keyed on HolidayDate alone, with a comment claiming dates are unique. That claim fails as soon as two companies share a date, and loading the table then violates the key. A key of CompanyId plus HolidayDate matches the data. Every Rows.Find on that table now needs both values, so I will look at each lookup.

The carry-over problem is less clear. One CalculateAttendance_MultiShift instance can calculate several employees in turn. I suspect per-employee state such as slot times or punches stays on the object between calls, so a night-shift employee calculated first could affect the next employee. A recalculation after a late out punch should also fill slot 3's out time and duration and not keep the earlier incomplete result. I still need to find where that state is held before deciding whether to reset it per employee or per day.

The test class needs more than one multi-shift employee, each on its own device code. I will pull the employee setup into a helper that takes a code, a device code and the shift ids. A separate assign helper will fill unused slots with 1, as the current setup does. Punch gets an optional device code. Week results must be filtered by EmployeeId, because TestData.Week would otherwise mix in the other employees' rows. The Evening shift id becomes a field so a later test can reassign the main employee to three shifts. The Holiday hashtable helper in the facilities tests becomes public, and TestData.HolidayAndLeave reuses it.

The first test sets the category threshold to 10 minutes. On the first day shift 1 is 20 minutes late and shift 2 is on time. On the second day only shift 2 is 25 minutes late. The test expects "½P" only on the late shift each day, and the durations and late figures for each slot are asserted too. That only covers slots 1 and 2. The slot 3, 5 and 6 fixes rest on the same reasoning.

The second test assigns a casual leave from 03-01 to 03-05 and adds a holiday on 03-07 for a second company on top of HolidayAndLeave's Founders holiday and its leave on 03-08. Monday to Friday should read L(CL), L(CL), A, HO, L(CL). The third test calculates a 22:00–02:00 night employee and then a 07:00–11:00 day employee on one object, and expects the day employee's Monday to show 07:00–11:00, 240 and P. It then gives the main employee a third shift from 20:00 to 23:00, calculates after only the in punch, adds the out punch and recalculates. Slot 3 should then show 20:00, 23:00, 180 and an EarlyBy of 0.